The video-side parsers, including TCVersionProtocol, read their process ID, process type, thread type and payload offsets from video-specific constants on ProtoManager. These should come from the shared protocol definition for video messages instead. Then the byte layout is defined in one place and every parser agrees on the same header and field positions.

TCVersionProtocol.FromByteArray works out its minimum header length from ProtoManager.LENGTH_PROCESSID_VIDEO plus twice LENGTH_THREADID_VIDEO plus one byte. It then reads the int32 process ID, the process type, the thread type and the byte after the thread type, using ProtoManager's INDEX_*_VIDEO offsets. SubProcessStatusProtocol already mixes in ProtocoDefinationVideo for some lengths. That means layout knowledge is split between the manager class and the definition class. I'm moving all of these to ProtocoDefinationVideo, which inherits the common header fields from ProtocolDefinition: process ID at 0, process type at 4, thread type at 5, body at 6. I'm not adding more aliases on ProtoManager, because the definition class is where the layout belongs.

The TC version byte stays at INDEX_THREADTYPE + 1. The header check stays the process ID length plus two thread-ID lengths plus one. I still need to confirm that the old ProtoManager values match the new ones, so that offsets don't move. A test should feed a minimal buffer and check it parses correctly. It should also check that a buffer one byte short returns null. The other callers of ProtoManager's video constants probably need the same update.